The game scene test covers only the start of a level. Nothing checks that the move counter turns a warning colour as moves run low, or that the item buttons start shaking near the end. It should pin down these low-move cues so they cannot silently break.

Today the test loads the game scene and checks the starting state: "27" moves left, the mission texts and three blocks. It then does one drag onto "Cell 20" and counts the lines. Reaching the low-move threshold by real drags would take many moves, and the board layout is hard to control. So I set Data.playData.moved directly before each drag. Setting it to 19 should leave 10 after the drag, and 24 should leave 5. After each drag I read the "show" output, which reports each object's text and colour. That output should give "10" in #FFDF29FF and then "5" in #FF2F00FF.

At 5 moves left it should also list the Hammer and Refresh item animators in their Shake states. I check the output with Contains, because it holds much more than the move counter. Other tests are moving from reading component fields directly to the same "show" output. That probably means "show" needs more reporting, such as animator state, volume and drag threshold, and those changes still need a look.